Readability cleanup in the theme detail PDF exporter. The save-failure handler names its exception `ex2`, though there is no other exception variable in scope, so the suffix means nothing. The rising/adjust years line is built through a throwaway local container that is used only once. Give these clearer, conventional forms so the file matches the naming cleanup going on in the other report exporters. The generated PDF, its text and its error messages must stay exactly as they are.

The `catch (System.Exception ex2)` around `File.WriteAllBytes` calls `TryDeletePartialFile(path)` and returns a `ThemeDetailPdfResult` with an empty path, zero size, zero pages and a message that ends with the exception's `Message`. I rename `ex2` to `ex`. The handler's behaviour does not change: the partial file is still removed and the message text is the same. In the years section, `IContainer item = column.Item().PaddingTop(4f)` is declared and then used once to write the 強まる年／整えたい年 line. I chain `PaddingTop(4f).Text(...)` directly on `column.Item()` and drop the local.

This keeps the order of items in the column the same. `column.Item()` is still called once, now just after the `adjustText` computation, and that computation only reads `adjust`, so it does not depend on the item already existing. Padding, font size 8.2 and the SubInk colour stay as they were. I am not pulling the years formatting out into a helper, because that would go beyond a naming pass. The other exporters and calculators are getting the same kind of readability-only edits at the same time. No test should need to change. The existing export tests should still pass and should probably confirm that the output text and the save-failure message are unchanged.